When a command calls a component method with one argument, it uses whichever public method of that name with one parameter happens to be found first. If a component overloads the method, the call can land on an overload whose parameter type can't be built from the text argument and fails. Calls should reach the overload that takes a plain value such as a number, flag, string or enum.

Right now the invoke branch takes the component from FindComponent, picks the first method from GetMethods() whose name matches and whose parameter count is 0 or 1 depending on whether an argument was given, and then passes the text through Convert for that parameter's type. Nothing checks that Convert can handle that type. GetMethods() does not promise any order, so with overloads such as one taking a Vector3 or a GameObject next to one taking an int, the chosen method is close to arbitrary. The other one-parameter overload then fails inside Convert instead of being skipped. As more content areas get wired into the scenes, more components and more overloads will probably be called this way.

I'll add a small predicate that accepts int, float, bool, string and enum parameter types. It should match what Convert is meant to handle, though I still need to confirm that Convert's branches cover exactly these types. The predicate is only applied when an argument is present, so calls with no argument behave as before. If only unsupported overloads exist, the existing "has no public X(arg)" ArgumentException fires. That is clearer than a failure from inside Convert. A test should pin down that a component with both a Vector3 overload and an int overload of the same name gets the int overload, and that no-argument calls still resolve.